The IPP server manager no longer builds against the current Renvolia libraries, and even once it does, nothing sets the Watchdoc context it depends on: the class has no way to be created from a Watchdoc context and server options. The authentication handlers, the job-cancel path and the printer setup all use names or overloads that no longer line up. I want the IPP server to compile again, to be constructible from a Watchdoc context plus its options, and to keep rejecting bad credentials and cancelling jobs as before. Printers should also start from one common set of baseline attributes.

Today IppServerManager declares a get-only Watchdoc property but has no constructor, so nothing ever assigns it and nothing passes options to IppServerBase. I will add a constructor that takes the WatchdocContext and the IppServerOptions, forwards the options to the base, and rejects a null context with Contract.NotNull before storing it. Every login check reads this.Watchdoc.Authentication, so a null context has to fail at construction time and not during the first request.

In both authentication handlers, the bare name Authentication.Token probably no longer binds to the Renvolia authentication namespace from inside this class. The likely cause is a nearer symbol with the same name, though the exact clash is unclear. A using alias would also work. I prefer to write Renvolia.Authentication.Token and Renvolia.Authentication.LoginOptions in full, because the short name then cannot slip back to the wrong target. The RequestingUserName path calls Login with LoginOptions.AccountExists and no password. Login probably needs the password argument spelled out now, so I pass null there, which fits an account-exists check. The reject conditions, the ErrorOccured, AccountDisabled and AccountExpired flags, and the rejection messages all stay as they are. On cancel, JobDeletionReason.UserAborted is no longer a member and ByUser is the reason to use. I still need to check that ByUser means the same thing to whatever reads the reason later.

For devices I will add a static helper that builds the attributes every printer shares: IPP versions "1.1" and "2.0", compression "none", accepting jobs, and one copy by default. Each queue then layers its own attributes on top. GetPrinterAttributesTemplate already exists, and whether it should start from this helper still needs a look so the defaults are not defined twice. The rest of the project needs matching fixes so it all builds: explicit Task.FromResult<DspResult> calls, header Name/Value properties, a SubstringBefore string extension, WatchdocServerType.Single, and the two-argument Insert.

Tests should cover these points. The constructor throws on a null context and exposes the one it is given. Basic authentication rejects a wrong password with ClientErrorNotAuthenticated. RequestingUserName rejects an unknown or disabled account. A cancel on an existing job returns true and deletes it with ByUser, while a missing job returns false. The default attributes carry exactly the versions, compression value, accepting flag and copy count listed above.